Several test classes each have their own copy of the snippet that finds a free loopback port: open a TcpListener on port 0, read the port, close it. The copies should be replaced by a single shared helper that every test uses, so the duplicated boilerplate and the extra using directives go away.

In NucleoTests there is a private static PortaLivre that opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. ApiVenus_traduz_as_respostas_de_erro uses that port to register an HttpListener prefix. RevisaoTests has an identical private helper. LoginTests and AcessoTests write the same four lines inline, and GanhosCargaTests writes a fully qualified variant of them. There is no shared home for it, so each file carries its own copy, and all but GanhosCargaTests also carry the System.Net.Sockets import.

The static helper class Apoio already holds shared UI helpers such as Botao and Clicar. I'll put a public PortaLivre there with the same behaviour and call it from each site. Here I call it as Apoio.PortaLivre(). Most other files call it unqualified, which probably works through a using static for Apoio, but that still needs a check. Once the local copies are gone, System.Net.Sockets is unused in this file. System.Net stays because HttpListener needs it. Behaviour should not change: the port is still free the moment the listener closes, so the existing error-translation test should pass as before.